Armies are created with an initial movement state that the movement enum probably no longer offers as the intended resting value, so new armies should start as stationary. Recording a battle should also work when casualty numbers aren't known, without forcing every caller to pass zeros.

Right now the army's movementState field is initialised to MovementState.Idle. The enum's resting value is probably meant to be Stationary now, or Idle is being retired, so the default should be MovementState.Stationary. Other code that checks for Idle, such as movement logic, UI or serialized saves, still needs a look, so that a freshly made army is treated as not moving. Older save data holding the old value may also need handling.

RecordBattleResult currently requires victory, friendlyCasualties and enemyCasualties. Some callers only know the outcome, so I give both casualty parameters a default of 0 instead of adding a second overload. Existing calls keep working unchanged. A test should check two things: a new army reports Stationary, and calling RecordBattleResult with only the victory flag stores a BattleResult with zero casualties on both sides.